The hexagonal-cell test in CrystalFrameTests casts the resolved frame's lattice to int before comparing it with the expected tuple. The cast looks redundant and adds noise, possibly a redundant-cast warning. The test should read cleanly and assert the same thing.

The test builds a hexagonal ResultsCell (a = b = 3, c = 5, gamma = 120), resolves a MicrostructureCrystalFrame from it, and checks that the lattice is 2 and HasCell is true by comparing against the tuple (2, true). It casts frame.Lattice to int first. Later lines pass frame.Lattice straight into CrystallographyMethods.PointFromLatticeToCartesian, so the property is probably already an int. That would make the cast redundant, and a redundant cast is the kind of thing analyzers flag.

I'll drop the cast and compare the tuple of frame.Lattice and frame.HasCell directly. Nothing else needs to change. If Lattice were actually an enum, the tuple element types would no longer match (2, true) and Assert.Equal would not compile, so the build itself confirms my assumption. The assertion still pins down the same things: lattice code 2 for this hexagonal cell, and a cell present.